The picture-extraction paths that save note images as JPEG files are unreliable: saving straight to a file path can fail with a generic GDI+ error or leave a file that does not decode cleanly, especially when a file of that name already exists. Every exported picture should be a readable JPEG of the expected size.

Right now, when imageType is the raw gray format, the code builds a Bitmap with ToGrayBitmap from ToImageData(buf), with a height of 0x20. For "JPG" it decodes buf through Image.FromStream over a MemoryStream. Both branches then call Save(picFileName, ImageFormat.Jpeg) with a path. Letting GDI+ open the file itself is probably where it goes wrong: path-based saves are known for vague errors, and they behave badly when an earlier export has already left a file there. I'll open a FileStream with FileMode.Create, so the file is always created or truncated, and save to that stream inside a using block. That way the handle is closed as soon as the write finishes. The MemoryStream has to stay open, because FromStream needs it until the save is done.

The same path-based save appears in the other exporters: the grid export (written per row index) and another picture writer. They need the same treatment so that behaviour stays consistent. A test should open each written file and assert that it decodes as JPEG with the expected width and height. It should also check entries inside the zip output, not just that the file exists.